Claiming an idol's reward has no real screen today. Tests reach the burrower crab reward by calling the reward manager directly and by building a throwaway effect object by hand. Players need an idol quest screen opened from the HUD idol button. It should list the active idol's sub-missions and claim the idol's reward once its main mission is done. A burrower crab reward should play its effect, and claiming should move on to the next idol.

The burrower crab test starts a fresh game and grants two crabs through RewardManager.GiveReward. It then makes a new GameObject carrying BurrowCrabBuyEffect and calls PlayEffect itself. That shows the count text and the effect's animation work, but not that any player action leads there. With the idol quest screen in place, the idol's claim becomes the real path. I want the test to start with the earlier idols already done, so the burrower crab idol is current, using a saved-game start in GameDriver. It then clicks the idol quest button and the claim button, and expects five crabs and "x5" on the launch button.

The effect is no longer built in the test. It is the one the pop-up holds as burrowCrabBuyEffect, which starts inactive and which the claim plays only when the reward type is BurrowerCrab. The rest of the test still checks that it is active and that its icon scales to one after half a second. The crystal mission tests need the same treatment. They should check that a claim is refused while the main mission is incomplete. They should also check that the last idol's claim hides the HUD button and closes the screen.